The system setup view model no longer builds against the current shared libraries. Its check for modules without a licensing role uses an enum type that no longer resolves, and its Host/Port change handler calls a property-name comparison helper in a form that is no longer available. It needs to compile again and keep its current behaviour: the message still appears under the same conditions, and commands are still re-checked only when Host or Port changes.

The condition that decides whether to show the message compares each module's `LicensingRole` against `LicensingRoleKind.None`. That name no longer resolves. The property is probably typed as `LicensingRoleModel` now, so comparing against `LicensingRoleModel.None` keeps the meaning. I still need to check that its `None` is the "no role" value. The rest of the condition stays as it is. An empty collection still shows the message because of the leading `Any()`, and the other checks on module state and the licensing API are unchanged. In the property-changed handler, `PropertyNamesAreEqual` is called as an extension on the property name string. The helper is probably only reachable as a static method on `PropertySupport`, so I'll call it that way with the same two arguments. I won't bring back an alias enum or an extension wrapper, because that would add shims elsewhere just to suit one file.

There are edge cases to confirm. `PropertyName` can be null or empty for "all properties changed", so the static helper should treat that the same way the old extension did. The null-conditional command refresh stays as it is. Tests should pin down three things: the message shows for an empty list and for a module whose role is None; it is hidden when every condition holds; and a Host or Port change raises CanExecuteChanged while other properties do not.